When a table has no sheet-name extended property, importing an Excel workbook fails to match its sheets back to the tables. Export names such sheets after the table's nickname, but import looks them up by the DataTable name. Import should find these sheets again so round-trips work.

Right now, when I build mapSheetNameToLtyTable, I use the sheet-name extended property if the table has one. If it doesn't, I fall back to ltyTable.m_DataTable.TableName. The exporting side names the sheet after the table's nickname, m_TableNickName, so for tables without the property the keys I store don't match the sheet names in the workbook. Whenever nickname and TableName differ, the sheet can't be mapped back. The fix is to use m_TableNickName as the fallback so both directions use one rule. I'll also update the comments on the field and at the assignment. The alternative would be to change export to use TableName, but that would rename sheets in workbooks that already exist.

Some edge cases. Two tables can share a nickname. The existing "later one replaces the earlier" behaviour then applies to nicknames instead of table names. A nickname could also be empty or null, which I should check before it becomes a key. Any other import code that looks up sheets by TableName probably needs the same change. A test should export a table whose nickname differs from its TableName and has no extended property, re-import it, and confirm the sheet maps to the right ltyTable.